When a user opens a facility from a later page of the flex survey, for example page 3 row 1 ("U-1"), and clicks "Edit Facility", the modal should open with that facility's values, such as "North Yard". Closing it must leave the user on the same facility page. Today nothing guarantees the page survives the modal round trip, so users may lose their place in the survey.

The current test starts through a helper, Open(app, "?pageNumber=3&rowNumber=1"), which drives the page from query parameters. It then checks that "U-1" appears anywhere in the markup, clicks "Edit Facility", and confirms the modal title and the "North Yard" input. After clicking .btn-close it only checks that .modal-body is gone. It never checks which tab is active afterwards, and it does not run the real app shell: not the program's own router, not its layout, and not the modal cascade. Yet a page lost when the modal closes would most likely come from that shell, for example a re-navigation or a re-render of the routed page. Elsewhere the component is now reached through FlexFrame at /FlexFrame/{guid}, and query strings flow from the address.

So I navigate the NavigationManager to /FlexFrame/{G} and render App itself. I select the page by clicking the #v-pills-3-1-tab pill, the way a user does, instead of seeding it from the query. The page check moves from the whole markup to .tab-pane.active, and it runs three times: before the modal opens, while it is open, and after it closes. That last check is the one that matters. The Edit Facility and close clicks go through InvokeAsync because under the real router they change renderer state. The title check reads .modal-title text instead of stripping raw markup. Other tests that used Open probably need a look so they match the FlexFrame route.